In the routine that groups documents by type before querying stamped documents in SAP, the list that collects "CC" documents (cobros a cliente) is named as if it held damage invoices. The misleading name makes the code hard to follow and invites mistakes. The list should be named for what it actually holds, and the query results must stay exactly the same.

Right now the loop over the dataset sorts each document's FolioDoc into lists by its Tipo. Rows whose Tipo is "CC", which the inline comment calls a cobro a cliente, go into a list named facturasDanios. That list is then quoted and joined into the last argument of the String.Format call on RegresarConsulta293(). Nothing in this method ties "CC" to damages. The name probably dates from an earlier meaning of that slot, and anyone reading the query assembly would think damage invoices are being passed. The fix is a pure rename to cobrosClientes, covering the declaration, the Add inside the "CC" branch, and the join in the format call. The behaviour stays identical: same Tipo test, same quote escaping with Replace("'", "''"), same argument position in the format string.

I'm not touching the query text or the order of the arguments. Whatever placeholder RegresarConsulta293 uses for that fifth value is still worth a look, to confirm its SQL wording matches "cobros". A related cleanup elsewhere renames a misnamed variable in the same spirit. A test only needs to confirm that "CC" folios still reach the final placeholder and that an empty list still produces the same "''" literal.